The StartExam dialog can't be used. Its constructor throws NotImplementedException, so a teacher can't start a classroom quiz on the student pads. The dialog should record which kind of quiz was picked (choice, true/false or subjective), give the quiz a fresh id, and prepare the start message for the pads.

Right now the StartExam constructor calls InitializeComponent and then throws, so the window never opens. The first step is to drop the throw. Then btnOk needs to do the work. The examType code comes from the radio buttons: rbChoice gives "1", rbJudge gives "2", and anything else gives "3", so subjective is the fallback. Each quiz gets a new examId made with Guid.NewGuid in "N" format. Both values go onto teachMain.examType and teachMain.examId. That matters because the result views, such as ObjectiveResult, later look up answers by examId.

The pads expect {"code":"1000","info":{examId, classId, examType}}. I build that with JObject, not string concatenation, so the quoting is always right. I serialise it with Formatting.None so it stays on one line. classId comes from PersonalityClass.ClassID. I set DialogResult true so the caller knows to send teachMain.sendMessage. A test should check the type mapping and the exact JSON shape.